The file download method reports success even when the server answers with an error status. The error page is then written over the target file. An error response should make the download return false and leave any existing file at the target path as it was.

Right now the method fetches `downloadLink` with `GetAsync` and never looks at the status code. It goes straight to opening a `FileStream` with `FileMode.Create`, which truncates or creates the file at `filePath` before any content is copied. So a 404 or 500 destroys whatever was there, replaces it with the error body, and still yields true.

The check has to happen before the stream is opened. I'll call `EnsureSuccessStatusCode` right after the response comes back. That throws inside the existing `try`. The surrounding catch probably already turns exceptions into false, and I need to confirm that. If it does, error statuses share the same failure path as network errors. That is simpler than a separate `IsSuccessStatusCode` branch with its own return. I also need to update the comment, which currently describes the flaw. A test should use a stub handler that returns a non-success status against a pre-existing file. It should assert that the result is false and that the file's contents are unchanged. A second case with a missing file should assert that no file is created.